The export dialog code is hard to follow. Several of its fields carry short, meaningless names, and it mixes instance-qualified and bare access to data that is really fixed per class: the format labels, the format extensions and the reusable save-as file chooser. I want the dialog to read cleanly, with descriptive member names and these shared lookups treated consistently as class-level data. Its behaviour must stay the same: browsing, format selection and extension replacement. Later maintenance depends on the code being legible.

Elsewhere in the dialog, confirm-export logic is moving from opaque names like bSV, bSM, bSQ and bCX to formatList, formatExtensions, pathField and status. In this part of the class the list-building code, the default-selection code and valueChanged all reach formatLabels and formatExtensions through `this.`. GetFileChooser does the same with fileChooser. The lazy creation sets the dialog title from export.save_as_Title and hands back the same instance on each call.

The label and extension tables are fixed lookup data that must share one index order with FormatNames, so I am probably making them class-level rather than per-instance. In C#, static members cannot be reached through `this.`, so every such access has to become a bare name. That covers setListData, the bound check `num < formatLabels.Length` against the remembered selected_exp_format index, and both lookups in valueChanged. I am treating fileChooser the same way. One consequence still needs a look: if the chooser becomes static, its remembered directory is shared by every export dialog, not just reused between browse clicks in one. The existing comment covers only the latter. Instance members like formatList and defaultProperties keep their `this.` qualifier. I am not rewriting all access in one sweep, which keeps the change small and focused on the fields whose nature changes.

The declarations and any other `this.`-qualified uses of these fields in the rest of the partial class have to change together, or the build breaks. A test should pin down several things. Choosing a format in the list replaces the path's extension using the entry at the same index. A stored selected_exp_format at or past the list length falls back to the first format. Browsing twice returns the same chooser, still titled from export.save_as_Title.